TestsupportResetDevices declares a local `req` that is only ever null and passes it to the send call. Its doc comment explains the GET as sending no body "since req stays null." This is needless indirection. I want the method to say plainly that it sends no body, with no change in behaviour.

Right now TestsupportResetDevices sets endpoint to "/testsupport/reset-devices" and method to "GET". It also declares `string req = null`, which it never assigns again, and hands that to `request.Send(url + endpoint, method, req)`. Readers have to check that req stays null to learn that no body goes out, and the summary comment has to explain this too. I will drop the local and pass null directly. I will also shorten the comment to say that the method uses a GET with no body and returns the device list from the reply. The argument is still a null string, so Send behaves exactly as before.

The deserialization into `List<LogicalDeviceInfo>`, the return of the raw text, and the try block stay as they are. Other methods in this class may use the same null-req pattern, and they probably deserve the same look later. A test can stub HttpRequest, if that is possible, and check that a GET goes to url plus the endpoint with a null body, and that the reply both comes back as a string and is parsed into `o`.